This test fixture cleans up the main window when it finishes, but leaves behind files it wrote to the user data folder, such as the index. A later test that expects a fresh first-run install then finds that leftover state and behaves wrongly. The fixture should leave that folder clean.

Right now Dispose only disposes FHMain.EBS.G when it exists, so no later test finds the main window open. Anything these tests write into the application's user data folder, including the index, stays on disk. Because the folder is shared across test classes, a later test that simulates a fresh install sees that state and does not get the first-run behaviour it expects. Whether that test passes then depends on the order the tests run in. I read the folder path from Evbedex.Constants.sUserData through reflection, since that type is probably not reachable from the test assembly. That way the path is never duplicated in the test code.

I delete only the top-level files, not the folder or any subfolders. Something may expect the folder itself to exist, and I don't know whether subfolders hold anything these tests create. Deleting every file is sturdier than naming the index file, whose name could change. The folder may also not exist yet if nothing was written, so I check for it first. A test should check that a fresh-install test behaves the same whether or not these tests ran before it.